Farm item subtypes are spread over several differently named enums, and call sites disagree on which one to use. Nets, sprinklers, soil plots, seeds, trees, cooking items, staff and the tractor need to live in one farm subtype list so that flip, lock and tutorial checks resolve consistently.

Right now this enum stops at the crop entries, ending at eSCFarmItemTypeCropBig = 5. Callers use SCFarmItemsSubTypes, SCFarmItemSubtype and SCFarmItemsSubType for the other farm subtypes: soil, seed, cooking and tree placement, the net-triangle flip check, the sprinkler level lock, and the tutorial's soil-plot lookup. That is several names for what should be one concept. I will extend this enum, which is probably the SCFarmItemSubTypes that the updated callers reference, with the rest of the subtypes, numbered 6 through 18 after the crops. I am keeping the existing member spellings, including the uneven eSCFarmItemsType and eSCFarmSubTypeSoil prefixes, so call sites only need to change the enum name and not every member.

Callers compare these values against raw subtype integers, so the numbers have to match the entity data. I still need to check them against whatever the old enums held. The old enum declarations should also go, or they will drift apart from this one. A test should confirm that a sprinkler, a net triangle and a soil plot resolve to the intended subtype values, and that the flip and lock checks respond to them.